On Mono on Linux, asking ProcessUtils for the parent of the current process fails: the lookup relies only on WMI, so the caller gets null. The GPU process handler already resolves parents on Linux through its own private copy of the logic. Parent lookup should work the same way on Windows and Linux everywhere in the client, with one shared implementation.

Right now the ProcessUtils method that returns the current process's parent asks WMI for ParentProcessId of Win32_Process. It returns null when that id is 0, and it also returns null on any exception. Without WMI, which is the Mono-on-Linux case, it therefore never finds a parent. The GPU handler has a private GetParentId that does the same WMI query and, when the result is 0 and /proc/<pid>/stat exists, reads the parent from that file. That code assumes the WMI helper yields 0 rather than throwing on Linux; I should probably confirm that in WmiUtils. If it throws instead, the utils method's catch still returns null.

Instead of copying the fallback into a second place, I'll move it into an internal ProcessUtils helper that takes a pid. Both the current-process lookup and the handler's kill loop can then call it, and the handler can drop its System.IO import. The /proc parsing has to cope with a command name that contains spaces or ')'. Splitting after the last ')' plus two characters handles that, leaving the state field first and the parent pid second. A test should pin that parse, including a name with ") " inside it, and should also check that a parent id of 0 still yields null.